When a sequenced bundle load finishes, the caller that started it is not reliably told. Its callback is only answered if the finished loader happens to match by file ID. If a loader finishes for a callback that is no longer tracked, nothing is reported. The loader that finished should always settle its own caller, exactly once. An untracked completion should be logged so lost loads can be diagnosed.

Today the completion handler has one path. It copies the keys of m_BundleSeqLoadSet and, for each callback, removes every loader whose m_strFileID equals strFileID. It fires the callback when that set becomes empty. The loader that actually finished, info, is never removed by identity. If its m_strFileID does not line up with the strFileID passed in, its owner's set probably never drains and the caller hangs. If info.m_LoadedCallBackMethod has no entry at all, the handler says nothing.

I'll handle info's own callback first. I'll look up its set, remove info itself, and if the set is empty, drop the key and invoke the callback with the resource. Then I'll set info.m_LoadedCallBackMethod to null so this loader cannot trigger it again. A missing entry gets a Debug.LogError naming the file and resource. The existing file-ID loop stays, for other callers that asked for the same bundle mid-load. Since the key is removed before that loop runs, the same callback is not invoked twice. A test should check three things: a single load with dependencies fires once, after the last bundle; two callers waiting on one bundle each fire once; and a completion with no tracked callback logs an error rather than throwing.